The TextAdjustment and UnitAlignment enums carry duplicate members that exist only because individual dialogs once needed them. In TextAdjustment, Center duplicates Middle and MarginRight duplicates Right. In UnitAlignment, Default duplicates Right. These duplicates make designer code ambiguous and invite new code to copy the wrong names. Each enum should keep one name per value, and every form should keep rendering exactly as it does now.

In the shared Common.Win enums, TextAdjustment.MarginRight is declared as Right and TextAdjustment.Center as Middle. Their comments describe them as "the same as" the other member, tied to 084's ice excitation dialog and 171's result page. UnitAlignment.Default is declared as Right, and its comment says it is the initial alignment for 082's dialogs. Because each alias has the same numeric value as its target, switching a property to the canonical name changes nothing at runtime. In this torsional vibration dialog, lbAlfat, lblAlpha1 and lblAlpha2 use MarginRight, so they have to move to TextAdjustment.Right before the alias can go. A gear faceload label uses Center and moves to Middle. Several ShaftFatigue unit text boxes use UnitAlignment.Default and move to Right.

I could keep the aliases and mark them obsolete, but they have no behaviour of their own. The designer may also serialize whichever name it resolves for a shared value, so keeping duplicates leaves that ambiguous. Deleting them turns any leftover use into a compile error, and that is the check I want. One point needs care: TextAdjustment also has a Default = 0 member, which is a different value from UnitAlignment.Default, and it stays. Other projects probably use the removed names as well, so I will grep the whole solution for them. A build is the main test. A quick visual check of these labels would confirm their placement is unchanged.